The schedule controller no longer lines up with the shared rights and task enums, which have been renamed across the project, so it does not build. Its "add inter-unit" permission check also still reads a flag on the schedule operation right, while that permission is now granted as its own right with a plain add flag. New schedules should still open as not-started, open and with no reminder.

Today the controller takes the schedule operation right from RightModuleOpType.Schedule. It sets ViewBag.AddInterunit by masking that value with OperationRightType.AddInterunitOperation. New records get TaskCompleteStateType.Wzx, and the default reminder uses RemindType.None. The other controllers are moving to the renamed members: ScheduleOper, EditSelf/EditAll, the *_Moudle modules and the English TaskType names. So these old names have to go here too. I map Schedule to ScheduleOper, Wzx to UnStart and RemindType.None to NoRemind. The intent is that each record behaves as before: not started, open, no reminder.

The inter-unit check is not a plain rename. The permission now sits under its own op type, ScheduleAndMemoAddInterunit, so I query that right and test its OperationRightType.Add bit by masking. Keeping the mask rather than an equality test matters because the value can carry several bits. rightType is still computed from ScheduleOper, but AddInterunit no longer depends on it. I should check whether anything later in the method still reads it. The existing comment talks about an "add-customer bit", so it needs a look too. A test should cover a user with schedule add rights but without the inter-unit right, and the reverse, to show AddInterunit follows only the new right. It should also check the defaults on a new schedule.